The melee hitbox code, like several other spots in the codebase, uses a vague local name (`hhit`) for the ObjectReal it gets from a raycast hit. This makes the wall and door distance logic harder to follow. Locals should get names that say what they hold, and behaviour must not change.

In the ObjectReal branch of the hit loop in MeleeHitbox, the collider's ObjectReal component goes into a local called `hhit`. The code then checks that it is not the hitbox's own `playfieldObject`. If its `objectName` is "Door" or "Bars", it updates `hitWallDist` when the distance from `myMelee.agent.tr.position` is smaller. The name `hhit` looks like a typo of `hit` and sits right next to the real `hit` variable, so it is easy to misread. I'm renaming it to `hitObject`.

This is purely a rename. The comparisons, the string checks and the `<` distance test stay exactly the same. The rename is part of a wider cleanup of placeholder locals such as `tempInt`, `tempNum` and `myGameObject` in other classes. The only risk is a clash with an existing name in scope, and a compile will catch that. No new test is needed beyond confirming that melee hits still stop at doors and bars.